The loading dialog and the toast always appear as if the taskbar were at the bottom of the screen. When the taskbar is docked at the top, left or right, they land in the wrong place. They may overlap the taskbar or be pushed partly off screen. Both windows should sit fully on screen, right beside the taskbar, whichever edge it is docked to.

DetermineLocation takes the APPBARDATA and puts x at rc.cx - (Width + 8), or rc.x + 8 for right-to-left layouts. It puts y at rc.y - Height, so the window sits just above the taskbar. That is only right for a bottom taskbar. With a top taskbar, rc.y is probably 0 and the window ends up above the screen. With a left or right taskbar, rc.y is the top of the screen, so the same problem occurs, and x can also overlap a right-hand bar. The fix is to keep the current math as the default and switch on uEdge. For ABE_TOP, y becomes rc.cy, just below the bar. For ABE_LEFT, x becomes rc.cx + 8 and y becomes rc.cy - Height, so the window sits beside the bar's bottom end. For ABE_RIGHT, x becomes rc.x - (Width + 8) with the same y. The right-to-left x should only apply to horizontal bars, and the switch overrides it for side bars.

The toast has an identical DetermineLocation, so it needs the same switch, and both comments should note that the old behaviour is the bottom-taskbar case. A test can call the private method through reflection on both forms. It should pass a 1920×1080 screen with top, left and right bars and assert that each result is inside the screen. It should also check that the window starts at or below the top bar's bottom, at or right of the left bar, and ends at or left of the right bar.